When attachment properties are requested (tienePropAdj), the client document attachment queries fail: they order by a column named "fechaadcto", which does not exist. We need these queries to run and return attachments newest first by document date, matching the articles attachment query.

Right now, when tienePropAdj is true, both branches of this DAO wrap the query with Entidades.propiedadesAdjun.SQLBuildPropAdj and pass Aliasadj.documentos_fechadcto as the date alias. They then append " ORDER BY fechaadcto DESC". That column name has an extra "a". It probably does not match anything the builder projects, so the SQL fails or does not sort as intended. The fix is to order by fechadcto, which is the name the alias refers to. The articles DAO appends the same bad clause after passing "fechadcto" to the builder, so I'll fix that one too, along with its comment. I could reference the alias constant in the ORDER BY instead of a literal. I'm keeping the literal because it matches the sibling code and its current resolved value is unverified.

The same typo appears in both the cliente branch and the other branch, so both need the fix. I should grep for any other "fechaadcto" leftovers. A test should run each path with tienePropAdj true and check that the query executes and the rows come back sorted by fechadcto descending. The non-properties path needs no change.